The privilege names for transaction documents follow no shared pattern. The inter-stock transfer document uses upper-case names like INTER_STOCK_TRANSF_DOC_Add_Enabled, while other documents use their own shapes, and some, like debit note, borrow generic shared privileges. Every document form should read its access, date-change, add, edit and delete rights from consistently named, document-specific privileges. The privilege set is then easier to maintain, and rights for one document stop depending on another's.

In this form's setup, the code reads the module switch from INTER_STOCK_TRANSF_DOC_Module_Enabled and passes it to EnableDisableDocument. After that it reads the date-change, add, edit and delete rights from the matching INTER_STOCK_TRANSF_DOC_*_Enabled members into the _bol*PrivilegeAvailable fields, and the read-only override follows. The logic is fine. The problem is naming. The enum mixes several conventions across forms, and the other transaction forms move to a DocumentDoc, DocAdd, DocEdit, DocDelete pattern in the same pass.

I keep the control flow exactly as it is. The module switch still goes in before the individual rights, and the read-only override still comes after. Only the enum members change: InterStockTransferDoc, InterStockTransferDocDteChange, InterStockTransferDocAdd, InterStockTransferDocEdit and InterStockTransferDocDelete. The date-change member uses "Dte" rather than "Date". That matches ProductionConsumptionDteChange but not the debit and credit note forms, which use DocDateChange. I use the name the enum actually defines. Renaming the enum alone is not enough. Every call site must compile against the new members, so the enum definition and any privilege-assignment or admin screens probably also need a look.

The main risk is stored data. If privileges are saved by enum name or numeric value, renaming or renumbering could silently strip or shift users' rights. That mapping needs checking. A test should assign a user each new inter-stock transfer privilege in turn and confirm the matching field becomes true. It should also confirm that the document is disabled without InterStockTransferDoc, and that read-only mode still clears add, edit and delete.